Users have no way to open a course and see its sections and lessons, and no way to play a lesson inside the app. Navigating to the course page or to the lesson player should open the right screen. Without this, courses can be browsed but never watched.

NavigationService keeps a dictionary from PageKey to view model type and uses the injected IServiceProvider to resolve the matching page. It already maps articles, bookmarks, certificates, downloads, orders, profile and others. It has no entry for a course page or a player. The new CourseDetailViewModel calls navigation.NavigateAsync(PageKey.VideoPlayer, new VideoPlayerContext(...)). It would fail for that key unless the map knows it. The same holds for whatever navigates to PageKey.CourseDetail with a course id.

I add the two entries in alphabetical order with the rest rather than adding special-case branches in NavigateAsync. The map is how every page is found. Several things still need a check. The PageKey enum has to contain CourseDetail and VideoPlayer. Both view models and their dependencies, such as VideoPlaybackRuntime and ScheduledDownloadService, probably need DI registration. The view-to-view-model data templates also need a look. The history stack stores (Key, Parameter), so going back to the player replays the VideoPlayerContext. A test should pin down that each PageKey value resolves to a registered type. It should also confirm that navigating to VideoPlayer with a context loads that page.